The Data CD window cannot yet do its basic job. The Burn tab needs a list of the attached drives and a list of the write speeds they support. The data list needs to let the user add files, add whole folders and remove selected entries, and the window should show the total size of everything listed. Without this the user cannot build a data disc or pick a drive and speed to burn it with. Each drive entry must also carry enough for the Burn click to tell which drive was chosen.

The form already creates a `FoxSDK.Burner` and has a `CancelPressed` flag. Its functions region ends with a `Select`-based function, probably one of the size or status helpers. What it lacks is the code that fills its controls. `WriteComboTree` and `SpeedComboTree` on the Burn tab have nothing populating them, and `DataListViewEx` has no routines to add or remove entries or to keep `CalcSizeLabelX` current. I want these as private helpers in this region so the button and menu handlers can each make one call.

For drives, I give the form its own `FoxSDK.ASPIInterface` field. I call `FoxSDK.Drive.FromIndex` with index 0, then 1, and so on, until it returns Nothing. Each node shows the drive name. Its tooltip is the index, a space, the name, a colon and the media type. The Burn click will parse that tooltip by splitting on a space and taking the first token. Because the index comes first, a drive name with spaces in it still parses correctly. The shared `Global_Members.ListDrives` is an obvious alternative. It labels nodes with `CDROM.Copy(disk).ID` and stores the handle in `Tag`. But it drives its own detection and a different naming. Keeping the index in the tooltip keeps this form self-contained and matches what the burn path will read. I'll still check whether the interface needs `EnumDevices` called before `FromIndex`, as `DriveDetector` does.

Speeds are gathered by going back over every drive node, re-opening the drive from the parsed index, and collecting its `WriteSpeeds`. Two drives often share speeds, so I take distinct values and sort them descending, fastest first. Each speed node shows `Format_Size(speed)` followed by "/s", and its tooltip holds the raw value for the burner. The speed list is cleared first, so `UpdateSettings` can run again after a drive or disc changes without piling up duplicates.

For the data list, every entry is made by one `AddDataItem`. It sets name, type and formatted size as columns, an image key of "file" or "folder", and the full path in the first sub item's tooltip. The file dialog allows multiselect, and its paths go to a `Friend` overload taking a string array. Folders work the same way through a `Friend` overload taking one path. Making those overloads `Friend` lets drag-and-drop or another window feed paths in without a dialog. A folder's type column reads "Folder", and its size comes from `GetDirectoryFileSize`, probably an existing helper.

The total is recomputed from the list every time rather than kept as a running sum. It sums folder sizes through `GetDirectoryFileSize` and file lengths through `FileInfo`. Adding and deleting then can't drift apart. Deletion copies `SelectedItems` into a list before removing anything, because removing items while enumerating the live selection would break the loop. Every add or delete ends by recomputing the total. The dialogs sit in `Using` blocks and are owned by the form.

A test should set up fake drives with known write speeds. It should check that the drive tree has one node per drive with the index first in its tooltip. It should check that the speed tree lists each distinct speed once, fastest first. It should also add a file and a folder, assert the size label equals their combined size, then delete one entry and check that the label drops to the other's size.